Several everyday orders in the RTS throw exceptions or leave the game in a bad state. A selected town hall that is right-clicked onto a gold mine or onto a building throws. So does a right click on a building while the UI still shows a villager that is no longer selected, for example just after deleting it. Finished buildings should not be "built" again. A build request whose ray misses the ground should spawn nothing. These orders should be ignored quietly, with nothing logged, while normal villager orders keep working.

In UnitController, the right-click path for a building is guarded only by b != null and IsTheVillagerTheMainSelectedUnit(). The comment there admits it assumes a villager is among the selected units whenever the UI shows one. It loops over SelectedElements to find a Villager and then writes OnTheWayToBuild, BuildBeingBuilt and the other fields on it without a null check. If the villager was just deleted, or a soldier is now selected while the panel is stale, v is null and this throws. The same thing happens in the second build-assignment block lower down. The generic order loop also casts with (BaseUnit)selectedElements[i], so a selected TownHall throws right there. Even with a safe cast, the later b.GetComponent<Villager>() would throw because b is null.

I'll switch the cast to `as BaseUnit` and check b for null before the villager lookup. That way non-units are simply skipped and I don't have to filter the selection earlier. In both build blocks I wrap the assignment in `if (v != null)`, so the click is consumed and does nothing. I'll also require !b.HasEndedConstruction() before treating the click as a build order. A finished building then falls through to the normal path, which should let a villager that is first in the selection deliver its gold to the town hall. The missed-ray build request and the case of no town hall to deliver to belong to other code that still needs a look.

The tests should pin down several outcomes. A selected town hall stays selected after right-clicking a gold mine and then itself, and the log contains no "Exception". Deleting a villager and then right-clicking the house, and doing the same with a soldier selected, logs no exception. Afterwards a real villager still builds the house. A villager carrying gold that right-clicks the town hall brings the player to 970 gold and empties its load. An off-screen build request followed by an on-screen one leaves exactly one PlaceableBuild.